In the supplier screen, a save that the database refuses leaves the shared data context in a bad state. If adding, editing or deleting a supplier fails, the failed change stays pending, and the next save anywhere in the app tries it again and fails again. A refused change should be undone in memory at the point of failure. The form keeps what the user typed, and the supplier list stays as it was. Later work then saves normally instead of tripping over an earlier error.

Today each supplier command changes the shared context and calls SaveChanges with nothing around it. Add puts the new Supplier into Suppliers and saves. Edit writes the form fields onto the tracked entity and saves. Delete removes the entity and saves. The context is the single instance behind DataProvider.Ins.Data, so when a save throws, for example with a DbUpdateException, the pending insert, modification or removal stays tracked. Every later SaveChanges, from this screen or another, re-sends it.

I will wrap each save in a catch and undo the tracked change, then return before the form is cleared or the list is touched. For Add I remove the entity from Suppliers, which detaches an Added entry. For Edit I copy OriginalValues back over CurrentValues on the entry and set its state to Unchanged. That way the in-memory entity no longer carries the rejected values, while the form fields still show what was typed. For Delete I call Attach on the removed entity, which should bring it back as Unchanged. Swallowing the exception keeps this screen's existing behaviour of not reporting errors. The table-price screen instead removes its row and rethrows into its own handler, because it already shows a message. Reloading the whole context was an option, but it would throw away unrelated pending work.

A test with a context whose SaveChanges always throws should check that a refused delete leaves the same supplier as the only item in data.Suppliers and keeps List_Supplier at one entry. It is worth checking that Attach after Remove behaves the same on the fake context as on the real one.